When the contact page is filled again for a different item, state from the previous item carries over. An old website link or location can still act, and tapping the address may respond more than once. Each load should reflect only the current item.

The populate routine hides the website and address rows and resets the local url variable and the _address field. It never clears the _url field, so an item without a "url" key probably keeps the previous item's link live. It also leaves _hasGeoCoordinates as it was. The address row's ContactUsAddress_Clicked handler is probably hooked up further down when an address exists, and nothing removes it on reload. Each repopulation would then stack another subscription, so one tap fires several times.

The fix is to reset _url next to url, reset _hasGeoCoordinates next to _address, and detach ContactUsAddress_Clicked from CUAddress.MouseLeftButtonUp before anything might re-attach it. I prefer an unconditional detach over a "subscribed" flag, because removing a handler that isn't attached does nothing in C#. I still need to check that the later subscription is the only one. A test should load an item with url, address and coordinates, then one without them. It should confirm no stale link or geo state remains, and that after two loads that both have addresses, a tap fires the handler exactly once.